In the advanced print form, restoring the user's saved "where" conditions goes wrong when the form has a SARRESID date. The grid already holds rows at the top in that case, and the restored conditions are written over those rows instead of after them. The saved date rows and the restored conditions should both survive. This should hold for the customer-check settings and for the my-check settings alike.

Today the restore code walks the saved detail records from FindDTO, "CustomerCheckSetting" or "MyCheckSetting" depending on Customer_MyCheck. For each record it sets gridEX_Where.Row to the loop index i2, clears and refills the Condition value list, sets the values, and calls AddItem. Once the loop ends it sets Row to i2 again, which leaves the cursor on the row after the last restored condition. The index always starts at row 0. When HasSarresidDate is true the grid probably already has two rows at the top for the date range. Record 0 then lands on the first date row, and the other records overwrite the rows that follow.

The fix is to add an offset when positioning: 2 when HasSarresidDate is set, 0 otherwise, held in a local whereStart. That offset goes on all four Row assignments, the two inside the loops and the two final cursor moves. I keep i2 as the index into te, because the records themselves still start at 0. Only the grid position shifts. I prefer this to reordering the rows or adding the date rows afterward, because it leaves the rest of the setup alone. The value 2 is an assumption about how many rows the date setup adds, so I still need to check that code to confirm the count matches.

A test should restore two or three saved conditions with HasSarresidDate true. The first two rows should keep their date values, and the conditions should start at row 2 with the cursor ending just past them. With the flag false, the old behaviour should be unchanged. An empty saved list should leave the cursor at whereStart.